The menu scene builders repeat the same steps each time they make a button: create it, give it an image, and wire its click to a method on some object. Every panel that appears on its animator's "On" clip and disappears on "Off" also registers the same pair of clips by hand. This copy-paste is noisy and easy to get subtly wrong. I want each button and each show/hide panel declared in one line, with no change to what the menus do.

Right now this file builds the two play buttons of UI_PF_CreatedPalace by hand. Each one is created with UI<Button>, given an Image, and wired with onClick.AddPersistentCall(selected, method). Two pairs of clips drive visibility: the created-palace page registers by object name ("CreatedPalaceSelectedPage"), and UI_ChoosePalace registers by type. Other files repeat the same shape for the options, main menu, emotes, info panel, online wait panel and profile panel. I'll put a button factory next to UI<T> in the shared Scenes partial. It takes a name, a parent, a target, a method and optional static arguments, so the options button's false, the arrows' right flag and the emote's value can all pass through. I'll also add a type-keyed show/hide registration to Clips. Placement and sizing stay with each caller, because they differ too much to fold into the factory.

There are a few edge cases. The emote buttons used AddListener with a closure, and they become persistent calls carrying emote.Value. I need to check that AddPersistentCall handles that argument type and a params array. InfoButton must now return the existing Image via GetComponent instead of adding a second one. The created-palace page moves from a name key to the UI_PF_CreatedPalace type key. That works because its Animator sits on the same GameObject as the component, but I should confirm the type-keyed lookup resolves it. A test should show that "On" and "Off" toggle each panel's active state, and that every button has one Image and one persistent call to the right method with the right arguments.